The V47 Noah add-on adapter is hard to read in a few places because of throwaway locals with vague names. One holds the API instance about to be disposed and is called just "temp". Another holds the host-side copy of a manufacturer setup and is also called "temp". Others exist only to pass a freshly built event args or setup object on to the next line. I want the adapter tidied so these spots say what they hold, or skip the one-use variable, without changing any behaviour. The same tidy-up is planned for the sibling adapter and the main form so the code reads the same way throughout.

In the V47 adapter the notification handler builds a NoahNotifyEventArgs from notifyNoah.Notification into a local and then calls DoNotify with it. The patient-connect path does the same with ConnectPatient. GetManufacturerSetup makes a ManufacturerSetup per host entry into a local before adding it to setupList. PutManufacturerSetup copies the setup into a Himsa.Noah.Modules.ManufacturerSetup called temp. The dispose path copies api into temp, nulls the field, and disposes temp. None of this is wrong. The names just hide intent, especially the two different "temp" variables, one of which matters: the comment explains the field is cleared before disposing so later access starts fresh.

For the one-use locals I pass the constructed object directly to DoNotify or setupList.Add. Evaluation order is unchanged, since the object is still built before the call. Where the local carries meaning I keep it and rename it rather than inline it. In the dispose path the copy is essential. Without it, nulling api first would leave nothing to dispose, and disposing through the field before nulling would break the ordering the comment describes. So that local becomes apiToDispose. The host-side setup in PutManufacturerSetup becomes hostSetup. Inlining it into the array initializer would work, but the line would be long and the name helps readers tell the two ManufacturerSetup types apart.

The sibling adapter gets the same treatment with the same names: hostSetup, inlined DoNotify calls, and apiToDispose in the form's teardown. That keeps the codebase consistent. Since nothing is meant to change in behaviour, existing tests should hold as they are. If coverage is thin, the worth-pinning points are these: GetManufacturerSetup returns an empty array, not null, for a null or empty host result. PutManufacturerSetup sends a one-element batch with matching ManufacturerID, Key and Data. After disposal, the next API access creates a new instance. Notifications are forwarded with the same notification type.